When the app is sent to the background and left idle long enough for the inactivity timeout to fire, coming back to it breaks: the inactivity warning dialog is not reliably shown over the summary screen, and the app can crash. Other timer-driven steps, such as hiding the reconnecting and favourites progress indicators and refreshing favourites, also touch the UI off the main thread. Separately, the account label on the summary screen crashes when the affiliated account number is missing, empty or shorter than four characters. The user should return to the warning dialog, and the account label should never crash.

The timer handlers here take ElapsedEventArgs, so they are probably System.Timers callbacks running on a pool thread, not the UI thread. The inactivity handler builds a FragmentTransaction, removes any fragment tagged "dialog", and calls alert.Show(fragmentTx, "dialog") directly from that thread. tmReconectando_Elapsed hides _progressReconectando, and tmTimerGetFavoritos_Elapsed calls listaFavoritos() and hides _progressGetFavoritos, all from the same kind of thread. Touching views off the UI thread is not allowed on Android. There is a second problem when the app is in the background. DialogFragment.Show commits the transaction normally, and a normal commit after the activity has saved its state is probably what fails when the timeout fires while the app is on the home screen.

I will run the inactivity handler's fragment work inside RunOnUiThread. I will also add the dialog to the transaction myself and finish with CommitAllowingStateLoss instead of calling Show. Show offers no way to allow state loss. The remove-previous-"dialog" step and AddToBackStack(null) stay as they are. tmInactividad.Start() stays outside the UI callback, as it is now. The two progress handlers get the same treatment: each Stop() call stays on the timer thread, and the UI calls move into RunOnUiThread. The comment says CustomMessage, OnBackPressed and the sign-out button use the same dialog pattern. Those are probably called on the UI thread, but whether they can be called after state is saved still needs a look.

The account label has its own bug. The check `nroCuentaAfili != null || nroCuentaAfili != ""` is always true. A null value fails the first test but passes the second and then fails on Substring, and an empty string reaches Substring(Length - 4) with a negative index. The check should use &&, so that null or empty values fall through to varINibsCtaCliente. Even with &&, a non-empty account shorter than four characters still throws ArgumentOutOfRangeException. I will clamp the start index with Math.Max(0, Length - 4) in both branches, so short strings are shown whole. A value like "01020000001234567890" still gives "7890". I will update the comment to say short strings are shown whole rather than throwing.

The test should reproduce the failure the user sees. After a normal login check, it sends the phone home, waits past the inactivity timeout, and returns. It then asserts that the screen starts with "DialogFragment1 over ResumenActivity". That covers the background commit and the threading together. Unit-level cases for a null, empty and three-character account number would pin down the label fix.